Several Google Play Games flows misbehave on Android. Tapping leaderboards or achievements several times while signed out makes the screen open several times after sign-in. After a failed sign-in, a later successful one unexpectedly opens screens the player asked for long ago. When checking cloud saves throws, callers get no failure notice and wait forever. Overlapping cloud saves can write the wrong data, and a failed save can leave stale state behind. The save screenshot reads the wrong area on many screen sizes. Each flow should run once, report failures, and save the data that was requested.

When the player is not logged in, the show methods for leaderboards (both the all-boards and single-board versions) store their arguments, and they and the achievements method subscribe a one-shot handler to LoginInGCSuccessfullEvent before calling LogIn. Nothing stops the same handler being added twice, so two taps while signed out leave two subscriptions and the UI opens twice. The login-failure path only logs, clears GPGS_ENABLED and raises LoginInGCFailEvent; the pending handlers stay attached, so a much later successful login opens screens the player has forgotten about.

I fix both with plain delegate arithmetic. Removing a handler that is not attached is a no-op, so removing it just before adding it keeps at most one copy without tracking flags. On login failure I remove all three show handlers before raising the fail event. I prefer this to clearing the whole event, because LoginInGCSuccessfullEvent is probably subscribed to by outside code that must keep listening. I assume the handlers already remove themselves when they run; that still needs a look, but this approach does not depend on it.

CheckCloudSaves catches exceptions and only logs the message. Any caller waiting for a result then hangs. I raise CheckCloudFailEvent from the catch, with the same null check used for the other events, so the failure reaches the UI the same way other cloud errors do.

OpenSavedGame passes OnSavedGameOpened straight to OpenWithAutomaticConflictResolution, and the callback probably reads the shared dataSave field when it writes. If a second save starts before the first open returns, dataSave has changed and the first write stores the wrong bytes. I copy dataSave into a local when the open starts and wrap the callback in a lambda that puts that copy back into dataSave before calling OnSavedGameOpened. That keeps the existing callback signature and its body unchanged, instead of threading a new parameter through it. Overlapping writes to the same file still race on the server, but each one now carries the data it was started with. In the failure branch of the open callback I also null _texData, so a stale screenshot is not attached to a later save. That branch keeps raising SaveCloudFailEvent as before.

getScreenshot sets the read height to Screen.width / 1024 * 700 using integer division. Any width below 1024 gives a height of 0. Widths from 2048 up give 1400 or more, which is taller than the 700-row texture. The read width is the full screen width, which can also be more than 1024. I clip the read rectangle to the smaller of the screen size and the texture size on each axis, starting from the bottom-left corner, and update the doc comment to say so. This captures a corner of large screens rather than the whole screen scaled down. Scaling would need a render texture and is a separate change, so I leave it out here.

Tests should cover these cases. Calling ShowLeaderboards twice while signed out and then logging in should open the UI once. A failed login followed by a successful one should open nothing. Making CheckCloudSaves throw should raise CheckCloudFailEvent. Two saves started back to back should write the bytes each one was started with. getScreenshot should read without error on screens narrower than 1024, wider than 2048, and shorter than 700.